The warehouse client's Get and Delete calls pass their key request to SendAsAsync under several different argument names: queryParams, request, and parameter. Other POST calls pass the body as content. Every call site should use one consistent pair of names for query-string arguments and body arguments. That keeps the clients uniform and keeps the key request binding from the query string on GET and DELETE.

In this file, the outRecordBack client sends the key request with queryParams for both the GET to outRecordBack/get and the DELETE to outRecordBack/delete. The sibling clients spell the same idea differently: request: request in the location, instrument and inRecordRefund clients, parameter: request in applyListProcess, and content: for POST bodies. That spread suggests SendAsAsync is changing to one explicit pair of names, query for query-string binding and body for payloads, so the old names no longer fit. I am making the rename here, not keeping aliases. Named arguments must match the real parameter name, so any stale call site will fail to compile rather than quietly send the key the wrong way.

Here only the argument name changes. The HTTP method, route, cancellation token and the comments about query binding stay as they are. I still need to check the remaining clients that are not part of this set for leftover queryParams, request:, parameter: or content: uses. A test should pin down that Get and Delete put the key fields in the query string and send no body, and that Page and List still post their filter as the body.